The home map centres on the user's location but shows no markers for the stops on the user's routes or for nearby places. Users need to see those points on the map. The UI test for the home screen should also check that a known place appears as a map annotation.

In the presentation layer, the code that loads the user's data fetches routes with GetRoutes and places with GetGeneralObjects. It builds tables from them but never hands anything to the map service, so the map stays empty. I plan to resolve IMapService through the MvvmCross IoC provider. I will pass it the flattened Stops_Arround of every route whose list is not null, and the places. Routes with a null Stops_Arround have to be skipped, or SelectMany would throw. Annotations are UIKit objects, so the calls should run on the main thread through IMvxMainThreadAsyncDispatcher. If none is registered, as may be the case in some hosts, I call them directly.

The existing home-screen test already checks that the map is centred on the market coordinates. I am adding an assertion that the map's annotations include a RenbevioMKPointAnnotation whose Id is "Market Square". That pins down that the markers actually reach the map. Reading Annotations happens inside MainLoop.Invoke, like the other checks, and the test still asserts that no unhandled exceptions occurred. This probably relies on the iOS map service setting Id to the place name, which still needs a look.